The UI test that checks saved sound flags of 0 mute BGM and SFX from the start seeds its save by hand: temp folder, two setups, prefs reset, folder deletion. That duplicates the run tests' save-seeding logic. Both should share one way of starting from an edited save.

Right now the UiTests case builds a temp directory under Path.GetTempPath, calls GameHost.Setup(1, dir), sets KiwiDefines.isBGM and isSFX to 0, calls Setup again so the second start reads those flags, then nulls EngineHost.PrefsFolder and deletes the directory. RunTests already has SetupWithSave(seed, edit), described as starting with a save that edit changed. It makes its own temp directory and calls GameHost.Setup(seed, dir). It is private, so UiTests cannot use it and repeats the sequence by hand. If save handling or cleanup changes, the two copies can drift apart.

I'll make SetupWithSave internal instead of moving it into a new shared helper class, since it is one method and both classes are in the same test assembly. The UiTests call passes a lambda that ignores its UserData argument and sets the KiwiDefines statics. I still need to check that the helper's later steps persist those statics, reload, and clean up the folder and PrefsFolder the way the inline code did. The assertions should stay as they are: music is "GamePlay" and both category volumes are 0 before any popup. The System.IO using then has no other use in this file and can go.